The hotkey implementation in the visual editor still sits in the old `_3S.ElreVia` namespace and imports the other ElreVia namespaces under that root. The rest of the product is moving to the `PELTELOR.ElreVia` root, so this file has to follow. Otherwise it stops compiling against the renamed assemblies, and callers can no longer find the hotkey type under the new name.

Right now this file declares `_3S.ElreVia.VisualEditor.Hotkeys` and imports Core, Core.Components, Core.Objects and VisualObject, all under the `_3S` root. It also names the resource class by its full path, `_3S.ElreVia.VisualObject.Strings.Hotkey_InvalidName_Pattern`, in two places: the constructor's key-name check and the canonical-key-name setter. Once the referenced assemblies move to the `PELTELOR` root, the using directives and those two qualified references no longer resolve. I'll rename the namespace declaration and the usings, and rewrite both qualified `Strings` references to the new root. The full qualification is there probably to avoid a clash with some other `Strings` type, so I'll keep it fully qualified rather than shorten it to `Strings`.

The behaviour has to stay exactly the same. The `IsValidHotkeyCanonicalName` checks still throw `ArgumentException` with the same format pattern, and the modifiers and key-down flag are assigned as before. The sibling hotkey files need the same treatment: the name checker, the configuration, the actions and the input. So does `VisuLibraryResolver`, including its `TypeGuidAttribute` reference. I still need to look for any leftover `_3S` strings across the solution, in code and in serialization or reflection lookups, because the type's full name changes. A test should build the hotkey with an invalid canonical name and check that the message comes from the relocated resource.